When I click "Show in map" on a displayed MS/MS spectrum, the heat map axes move to that scan's retention-time window, but the map image does not follow. The axes and the drawn map then disagree, which makes the view misleading. The map should zoom to exactly the window its axes show.

"Show in map" from the spectrum viewer's tool strip moves the panel's axis bounds (MinX, MaxX, MinY, MaxY) to the scan's window, which is its time ± 1.4. The map's own zoom bounds (ZoomXMin and the others on HeatMapMs) probably end up out of step with those bounds, or the map is never repainted. The settings-dialog path has a similar repaint problem: under mono, Invalidate(true) reaches direct children only. The axes and strips are children of the table layout panel, so the map has to be repainted through its own view. There I replace Invalidate(true) with HeatMap.Invalidate() plus _tableLayoutPanel.Invalidate(true), after HeatMap.InvalidateImage(). The show-in-map path probably needs the same treatment: set the map's zoom from the new axes and invalidate it directly, rather than trusting a recursive invalidate.

The test should follow the real user path. It opens the viewer, selects row 3 in the "MS/MS scans" table, clicks "Display selected spectrum", then clicks showInMap. It then asserts that the panel's four bounds equal the map's four zoom bounds. It also checks that the Y span is 2.8, which confirms the ± 1.4 window was applied.